Two fixes are needed when handling an NFS-e web service response. Today the leading ITHEADER comment is only stripped if the XML declaration uses single quotes. Also, when a note covers several orders, only the first order's bill gets the note's document number. Both should work for every case.

Right now the header cut searches for the literal "<?xml version='1.0'" from the start of the response. A declaration written with double quotes, or with a different version, is never found. In that case indice2 is -1, the indice2 > indice1 guard skips the cut, and the response is parsed with the header still in it. I'll search for the shorter "<?xml version=" and start the search at indice1, so only a declaration after the marker counts. The existing guard and the length indice2 - indice1 stay as they are. The sibling service gets the same search plus a guard, so the two stay consistent.

In the bill update loop there is a break right after the first fatura.numeroDocumentoFatura is assigned. Every later order invoiced by the same note keeps its old document number. Removing the break lets the loop update them all. I need to check that nothing after the loop assumed only one match. Tests should cover a double-quoted declaration and a note linked to two orders, with both bills getting the number.